Several local variables in the cooking minigame code have names that say the wrong thing. In the tankard and vessel setup, the point at the cup's top-left edge, which the cup tips around, is called a "bottom". In the fallback pour-mask ellipse, the left and right texel X values, the centre texel and the two radii are called things like margin, noMargin, midT, midP, pouringRadius and sculptRadius. Anyone reading or changing the pour math is misled. The names should say what the values are, and behaviour must not change at all.

In the tankard setup, after rescaling, the code takes the bounds and builds a point at cb.min.x, cb.max.y, cb.center.z. It places _tankardPivot there, reparents tankardRoot under it with worldPositionStays true, and picks _tiltSign by whether cb.center.x lies right of that point. The comment already calls this the mouth edge, the upper-left rim. The variable, though, is dockBottom. The vessel path does the same with vb and calls its point vesselBottom. Since both use max.y, "bottom" is plainly wrong. I'll rename them mouthEdge and vesselMouth. The position, the reparenting and the sign test stay exactly as they are.

The fallback mask is worse. Two edge points go through ToTexel. Only the X outputs are kept, and they land in margin and noMargin. The midpoint's texel coordinates become midT and midP. The horizontal radius, at least 8 and half the span, is pouringRadius, and the vertical one at 0.45 of that is sculptRadius. None of these names matches the role, and the comment above them already speaks of an ellipse centred between the two edge points. I'll use leftX, rightX, midX, midY, radiusX and radiusY. Then the inner loop reads as the plain ellipse test, bdx² + bdy² ≤ 1.

I'm only renaming and not restructuring, for example pulling the ellipse fill out into a helper. A rename is easy to check by eye and carries no risk of changing the mask. Other files in the module get the same kind of cleanup: the camera pose lerps, the stir dish pivot, the HUD marker and laps value, and the crack texture centre. So this fits one consistent pass.

There is one edge to watch. Mathf.Abs(rightX - leftX) names the operands in the same order as Abs(noMargin - margin), so it is the same subtraction order, and the absolute value makes it symmetric anyway. I also need each out parameter to map to the same new name. The first output of ToTexel on the midpoint feeds the x term, and the second feeds the y term. Swapping them would transpose the ellipse. All of these are method locals, so nothing outside them should break. Still, I'll search for any stale use of the old names.

A test should pin down the output, not the names. With fixed _itemBounds and studio projection, the fallback _mask should match bit for bit before and after. _tankardPivot's world position and _tiltSign should match for both the tankard and the vessel setup.